Several scripts compile to code that misbehaves. A `goto` can bind to a label that lives only inside an inner `do` block or nested loop, instead of the label of the same name later in its own block. After `t.x or nil`, a following `local count` can come out non-nil. A vararg local function inside a function expression should accept `...`. Shifts by wide or large counts, a called function literal used as a right operand, and folded `and`/`or` used as a concat operand all need to give the standard results. Each case needs a regression test.

The existing label test covers a skip label at the end of a loop body and `do goto x ::x:: end ::x::`. It does not cover a forward goto whose name is also defined in an inner block that closes before the real target. Today `NewLabel` overwrites the entry for a name, and closing a block removes its names outright. That inner label can capture the pending goto, or drop it. I am extending that test with a `do ::nxt:: end` case and a nested `for j` loop that defines `skip`. The expected output, "c 1, c 3, d 2", pins that each goto reaches the label in its own block.

The nil case comes from the code generator merging a nil load into the one before it. For `t.x or nil`, the truthy path jumps to the address right after the nil load. The nil load for `local count` is placed there, so merging it into the earlier one makes the truthy path skip it. The test prints `count` and expects nil. The vararg case probably fails because `CurrentFunction` is swapped only when parsing a function expression. A `local function` body then checks `...` against the enclosing non-vararg function. Doing the swap inside `ParseFunctionBody` covers every form of function.

I have not yet found the cause of the shift, call-operand and folded `and`/`or` cases in the compiler, and they still need a look. The tests fix the expected values. `255 << 8` is 65280 and `0xFF00 >> 8` is 255. `1000 >> 8` is 3. `-1 >> 200` and `1 << 300` are both 0. `"a" .. (function() return 1 end)()` gives "a1", and `(nil or v) .. "x"` gives "ax".